When the startup scanner reads the HKLM Run entries through the 64-bit registry view, every item it finds is still reported as a 32-bit view entry. Items should be labelled by the view they actually came from, so users see correct information and actions that rely on the startup type work on the right view.

In the HKLM scanning loop, the base key is opened with the Wow6432 view when regView equals KEY_WOW64_32KEY and with the Registry64 view otherwise. Every value found is then passed to AddFoundItem with cEnumsAll.eStartupType.Registry32View hard-coded. The comment above even says the items are always typed that way whichever view was requested. So entries read from the 64-bit view end up mislabelled. Anything that decides how to handle an item from its type, such as removal, probably operates on the wrong view.

The fix is to pick the type with the same regView test that already chooses the view: Registry32View for KEY_WOW64_32KEY, RegistryDefault_64_32_view otherwise. That keeps the view choice and the label in step. The Location string stays "hive\subkey" for both, and I update the comment to match. The consumers of RegistryDefault_64_32_view, especially RemoveRegistryStartupItem, still need a look to confirm they open the 64-bit view. A test should scan both views and check that each item's type matches the view it was read from.